The configuration screen for which fields appear on the item (product) registration form has no way to handle an item sound, even though the scale can play sounds. Operators cannot pick or assign a sound for an item the way they already do for images, glaciamento and media. I want a sound row in that list of configurable registration fields. It should let the user type a sound code, choose from a set of available sounds, and open a sound picker. It should sit alongside the existing image row and follow the same look and localization conventions.

Today the configuration form builds its list of registration-field panels inside the top-down FlowLayoutPanel flpCadastros. The list holds pnlCE3, pnlCE4, pnlImagem, pnlGlaciamento, pnlMidia and others. Each panel is 360 by 30 with a right margin of 8, and holds a label plus input controls. Their visibility probably depends on what the connected scale model supports. There is no entry at all for an item sound, so a user who wants to attach a sound to an item has nowhere to do it from this screen.

The cleanest fit is a new panel following exactly the same pattern, not a separate dialog or a new tab. The pattern is a Panel of the same size and margin, added to flpCadastros right after pnlImagem so that media-type fields stay grouped. I am calling it pnlSom. Inside it go four controls. The first is a label, lbSomItem, with Tag 8038. The second is a ValidacaoTextBox, txtSomItem, using the Inteiros preset, MaxLength 5, not mandatory, and validating while typing. The third is a ValidacaoComboBox, cbSom, as a DropDownList. The fourth is a button, btnSomItem, with Tag 8039 and an image from the form's resources. The label and button texts carry the usual "XX" placeholder suffix. The Tag values are probably the keys that the localization routine uses to replace that text at runtime, so I need to confirm those message ids exist in the translation tables. Both validating controls use navGeral as ControleNavegacao, like their neighbours, so tab order and error navigation behave consistently.

Three handlers are needed in the code-behind. The first is txtSomItem_Leave, which probably turns the typed code into a selection or checks that it exists. The second is cbSom_SelectedIndexChanged, which probably writes the chosen sound back to the text box and the configuration object. The third is btnSomItem_Click, which probably opens a sound selection or preview. The designer file won't compile until those methods exist. The button's image also has to be added to the .resx under btnSomItem.Image.

Edge cases: the text box only accepts integers up to 5 characters, so a leave with an empty value or a code that isn't in the list has to be handled without throwing. The two controls must not ping-pong when each updates the other, so I need a guard flag or a comparison before setting. cbSom sets ValidaMesmoInvisivelOuDisable to false, so hiding the panel for scales without sound support won't produce validation errors. I also need to check whatever code toggles panel visibility per model and add pnlSom to it. The panel's TabIndex is 11 and is set explicitly.

Regenerating the designer here will also touch other configuration forms' serialized business objects. FParametrosBalancaTO, the agendamento Balancas and Departamentos lists, and MensagemPublicitaria currently come from resources.GetObject. I'll switch those to plain new instances: new ParametroBalancaTO(), new List<int>(), new MensagemPublicitariaTO(). Then the resource files no longer need binary-serialized blobs for those types, and changes to those TOs won't break resource loading.

A test should check four things. The sound panel appears in flpCadastros right after pnlImagem. Typing a valid code and leaving the field selects the matching combo entry. Changing the combo updates the text box. Invalid or empty input does not crash. It should also confirm that the localized texts replace the "XX" placeholders for tags 8038 and 8039.